The trail colliders report hits from far away. Each frame the check sweeps a circle upward with no distance limit, so anything anywhere above a trail point counts as a collision. Only objects that actually touch the trail point should count, so ships stop dying to distant objects.

In Update, TrailCollider calls Physics2D.CircleCast from transform.position with the given radius in direction Vector2.up and no distance argument. Per the existing doc comment, the distance is unlimited by default, so the cast sweeps upward without end. The first collider found anywhere above the point comes back as the hit. Hits under the owning ship's root (trailMgr.transform) are already skipped, but any other object straight above the trail still registers. That is the bug.

I'll pass a distance of 0f so the cast only tests the circle at its own spot, and rewrite the comment to match. Physics2D.OverlapCircle would also do this. I'm keeping CircleCast because the code after it reads hit.collider and hit.transform from the RaycastHit2D, so that handling stays as it is. One catch is that a single-hit cast returns only one collider. If the owner's own collider comes first, the check may still miss another ship overlapping the same point, and I should probably look into that. A test should place an object well above a trail point and assert that no hit occurs, then place one overlapping the point and assert that it is hit.